After importing several images, or a multi-frame file, changing the borders of one image also changes the borders of other imported images and can even alter the default border settings used for later imports. Each imported image should get its own border values, starting from the import defaults, so that editing one image never affects another.

In AddImages, every frame of every file builds a fresh ImageSettings from importSettings.ImageSettings and then assigns image.borders = imageSettings.Borders. The copy constructor probably copies Borders by reference. If so, every Image ends up pointing at the same Borders instance as the import defaults, and a later edit to one image's borders leaks into all of them and into the defaults. The scalar fields such as cutLines, isChecked, useBorders, backgroundColor and rotation are value copies, so only the borders are at risk.

I want each image to own its borders, so I build a new Borders from left, top, right and bottom at the point of assignment. That also makes the per-frame ImageSettings copy pointless, because everything else is read by value. I read importSettings.ImageSettings once before the loop instead. Deep-copying inside the ImageSettings copy constructor would also work, but it still needs a look at its other callers. A test should import a multi-frame file, change one frame's borders, and check that the other frames and the import defaults keep their original values.